Winning a story arena challenge does not end cleanly. Once the gauntlet's last stage is cleared, the player should see the challenge results, leave them, have the record kept in the journal, and land back in the arena reception where the challenge was picked.

Today the cutscene lookup for this ID, _SideQuest_Trials_ChallengeX_ArbitraryArenaCompleted, falls through to the generic empty cutscene, which ends at frame 1 and does nothing more. So when the arena bagmen's final stage reaches counter 60, fires trigger 21003 and opens the top door, nothing carries the player to the results or back out. I am giving that ID its own cutscene. It keeps the monsters. It is unskippable, so the results cannot be dismissed by skipping. It creates a ChallengeResults bagman from Program.game.xChallengeData, instructs it, and then waits indefinitely. Its end zone is EvergrindArenaReception at spawn point 2. This mirrors the transfer cutscene above, and the cutscene's own zone-at-end does the travel rather than ChallengeResults warping by itself.

Elsewhere, each gauntlet class that opens the top door must also load this cutscene at that point. ChallengeResults, when left, clears bUnskippable and skips the active cutscene, which ends it and moves the player. A test should win challenges 4 to 6 from the menu, reach the results, leave them by pressing z, check the journal record, and confirm the player is in the reception with no exception.